Changing an option on the settings page does nothing beyond that page. The minimize-or-close choice, start with Windows, the interface language and the update option are not applied and not kept with the rest of the app's settings. Each change should take effect and be stored right away, as the user would expect.

Today the `PageSZModel` setters for `IsMinOrClose`, `IsOpenStart`, `LanguageIndex` and `UpdateIndex` only store the backing field and raise `PropertyChanged`. The real state lives elsewhere. `App.mainModelData` holds these values, and `App` runs `SetAutoRun` when the main model's `IsOpenStart` changes. The language switch is `MainViewModel.LanguageSelect`. So the page's values are never seen by anything that acts on them. I forward each value from the setter: the three flags and indexes go to `App.mainModelData`, and the language index goes to `LanguageSelect`, reached through `ServiceLocator`. I could wire this up in the view or subscribe to the page's `PropertyChanged` from outside. Doing it in the setter keeps every write path, including binding, in one place.

Edge cases: when the page is first filled from the main data, the setters will write the same values back. `LanguageSelect` does nothing for the language already set, so that is harmless. I still need to check whether `App` reruns `SetAutoRun` on an unchanged `IsOpenStart`. I also need to confirm that `MainViewModel` is registered with the locator before this model is built. A test should set each property and check that `App.mainModelData` holds the new value, and that setting `LanguageIndex` switches the language.